Several identifiers in the game scripts are misspelled, for example the enemy's cached audio source field, a spawner method name and a spawn-point list. The misspellings make the code harder to read and search. Spellings should be fixed without changing any gameplay behaviour.

In the enemy script, the private field holding the AudioSource is spelled audioSrouce. Start assigns it from GetComponent, and it is read in two places: the death branch plays deathSound with PlayOneShot, and the attack routine plays attackSound after spawning a bullet. Because the field is private and is only touched inside this class, renaming it to audioSource is self-contained. I need to update the declaration and all three uses together, or the script won't compile. A private field is probably not referenced from other code or serialized by name, but a quick search is worth it to be sure.

The same cleanup reaches other scripts. In the spawner, SpwanEnemy is called from Update and also calls itself recursively in every re-roll branch, so each call site has to change along with the definition. In the spawn-point manager, a local list spelled with "acceptible" becomes "acceptable". No test needs new assertions. It is enough that the project compiles, and enemies still play their attack and death sounds.